Registry reads for the lamp on/off offset use the bare slot number 18 throughout LightControl. Nothing at the call site says which setting is being read, so it is easy to read or type the wrong slot. The offset reads, and the other registry reads nearby, should name the setting they mean, and behaviour must stay exactly the same.

In this file, three methods call selretec.RegistryClass.GGetRegistryKey(18) and split the result on ',' and '~'. They parse VTemp[0] and VTemp[1] as latitude and longitude with COMMONMODULE.Convert_ToInt16. The same literal 18 shows up in many other forms, and those forms treat it as the on/off offset pair. Elsewhere in the project there are bare 15, 6, 56 and 63 for area, CDMA carrier, SMS send flag and login ID. RegistryClass already exposes an Ilancemode enumeration with OFFSET, AREA, CDMACO, SMSSEND and LoginID members. So I plan to cast those members to int at each call site rather than add new wrappers or constants. I still need to confirm that OFFSET maps to 18, and each of the others to its old number, because the whole point is that no read moves to a different slot.

The splitting and parsing stay as they are. A value with fewer than two parts still throws at VTemp[1], and I am not changing that here. The Korean comment "경도 위도" and the latitude/longitude naming in this file do not fit the offset meaning used elsewhere, but I leave both alone for now. Every other file that reads 18, 15, 6, 56 or 63, and the GSaveRegistry(56, "N") call, moves to the enum in the same pass. A test should pin each enum member to its old integer and check that a stored "-10,5" still comes back as -10 and 5.